Several local variables in the creature-drawing code have names that say nothing about what they hold: `center_`, `wingTip2`, `shadowC`, `travelled`, `length_` and `light_`. Some read as mistakes. `travelled` actually holds an angle, not a distance. Others only differ from an outer name by a trailing underscore. This makes the bird, sheep, tentacle and eye routines harder to read and easy to misedit. I'd like these locals to carry names that match their role and the surrounding comments. Drawing behaviour and rendered output must stay exactly the same.

In the bird routine, the jittered position of each bird is stored in `center_`, which sits right next to the `center` it was derived from. The comments already call this point "the body point", and the M shape is drawn from tip to crest to body. The right wing tip is `wingTip2`, while the left one is plain `wingTip`. In the sheep, `shadowC` is the soot-tinted colour. It is used for the legs and the head, not only for a shadow. The ground shadow itself is a separate black `FillRect`, so the name misleads. In the tentacle loop, `travelled` is the heading angle at fraction t: it is fed to `Math.Cos` and `Math.Sin` and eased toward -π/2. `length_` is the length of one step, scaled by `1 - 0.6 * t` and divided by `lengthTotal`. In the eye, `light_` is `lobe - lobeFall` and is passed as a shading offset to `scene.Shade` for both the iris and the white.

All of this comes from names picked to dodge a collision rather than to describe a value. The underscore suffixes exist only because `center`, `length` and probably some light value are already taken. A reader has to trace each use to learn what the variable means. I want names that match the comments: `body` for the bird's point, `rightTip` as the partner of `wingTip`, `dark` for the soot tone, `direction` for the heading angle, `stepLength` for the per-step length, and `shade` for the shading offset.

I am keeping this strictly to renaming. The right crest in the bird is built twice from the same inline expression, and the code invites pulling it into a variable like the left `crest`. That would not change output either. Still, I'd rather the change stay a pure rename, so that nobody reviewing it has to think about behaviour. That cleanup can be done on its own later. I also leave `wingTip` as it is, even though `leftTip` would pair more neatly with `rightTip`. It is already clear, and touching it adds noise.

The main risk is name clashes, because C# does not let a local shadow another local or parameter in an enclosing scope. Before committing I need to check that `body`, `rightTip`, `dark`, `direction`, `stepLength` and `shade` are not already declared in the same method or in an enclosing lambda. In the eye this matters most: the shading happens inside a per-pixel lambda, and the outer method may have its own locals. `shade` looks close to `scene.Shade`, but that is a member access, so it does not conflict. The `-Math.PI / 2` easing line refers to the heading twice and must be renamed in both places. Otherwise the smoothstep would quietly mix two different values. Comments that mention the old names need updating as well. The ones here speak of "the body point" and "the heading", so they already fit the new names.

The same kind of cleanup is happening in the steamworks, cottage and temple drawing code, where names like `nose`, `stilts`, `rows` and `bsx` also misdescribe their values. I keep this file in step with those and do not change any signatures, so callers are unaffected.

A test should pin down that nothing visible changes. The best check is to render a scene with a fixed seed, covering birds, sheep, tentacles and eyes, and compare it pixel for pixel with the image from before the rename. If the project already has golden-image or seeded snapshot tests, those are probably enough. Otherwise, a deterministic render diff run once is the evidence I want, and a successful compile confirms there are no clashes.